The enum member ApiStatusCode.Success is being renamed to Ok, and the kiosk API result extensions still compare response codes against the old name, so they no longer build. The success checks need to keep working under the new name, with the same behaviour.

Two places in these extensions decide whether a reply counts as a success: one checks response.ResponseCode and the other checks responseData.ResponseCode on a BaseApiResponse. Each compares the code against (int)ApiStatusCode.Success and returns a KioskApiResult when it matches. The comment on the first check says it runs first on purpose, so a reply with a success code counts as success even when it is an ErrorResponse. Since the enum member is now called Ok, both comparisons have to use (int)ApiStatusCode.Ok.

I am not adding a Success alias to the enum. That would leave two names for one value and blur the point of the rename. Assuming Ok keeps the integer value Success had, behaviour stays the same, but I still need to confirm that in the enum definition. I also need to search the rest of the project, including tests and serializers, for any remaining uses of ApiStatusCode.Success. A test should check that an ErrorResponse whose ResponseCode equals Ok is still mapped to a success result.